The segmented collection manager can only grow. Once an item block is added, its items stay in the combined Collection until the manager is disposed, so a settings page whose sections come and go cannot drop a section. A Reset in any one block also clears and rebuilds the whole combined collection, which recreates every other block's converted items and churns bound views. Replace and multi-item Move events are handled only partly. I want a public RemoveItemBlock on the manager and its interface. Any change inside a block should touch only that block's part of Collection.

Today CollectionManager keeps a list of blocks and works out where a block starts by walking that list and summing each earlier block's live ItemCollection.Count until it reaches the sender. Add and Remove map onto Insert and RemoveAt at that offset. Replace assigns converted items in place. Move calls Collection.Move once, with the old and new starting indices. Reset clears the entire combined collection and re-adds the converted items of every block. AddItemBlock subscribes the handler. Dispose unsubscribes it but leaves the block list in place. The interface has no way to remove a block.

Removal needs two things: the block's range in Collection, and a way to take that range out without disturbing neighbours. Live counts are a weak basis for the range. They describe what the inner collections hold now, not what Collection actually contains for each block. The two probably drift when a block changes without a matching event reaching the manager. So I'll keep a parallel list of counts, one per block, holding how many converted items that block currently owns in Collection. Offset(i) sums the counts before block i. Add and Remove events adjust that block's count by the number of new or old items.

For the awkward actions I'll stop special-casing. Replace, Move and Reset all fall to a single Refill(i). Refill removes that block's recorded range and re-inserts the block's current items, converted, at the same offset, then records the new count. This rebuilds only the one block, so items from other blocks keep their instances. It also handles a multi-item Move or a Replace whose old and new item counts differ, both of which the old code got wrong. AddItemBlock becomes "append a zero count and Refill", so adding and resetting share one path. I considered keeping the per-action Replace and Move code, but Refill is correct for every case, and these events are rare enough that the extra removes and inserts don't matter.

RemoveItemBlock looks the block up by IndexOf and returns quietly if it isn't there. Otherwise it unsubscribes first, then removes the recorded range, then drops the block and its count. The event handler now looks up the sender with FindIndex and ignores senders it doesn't know. That way a late event from a removed block cannot insert at a bogus offset, which the old GetOffset would have computed as the total length. Dispose also clears both lists, so the manager no longer holds the blocks. One caveat remains: two blocks sharing one ItemCollection would both resolve to the first match. That was already true, and I'm not changing it here.

The interface moves to its own file and gains RemoveItemBlock. Any other implementers or test doubles of ICollectionManager will need the new member, so that still needs a look across the project. Callers that tear down a settings section should probably call RemoveItemBlock rather than leave stale items behind.

Tests should check these behaviours:
- Removing a middle block leaves the items of the first and last blocks in order.
- Removing an unknown block does nothing.
- Changes to a removed block no longer affect Collection.
- A Reset or Replace in one block leaves the other blocks' item instances reference-equal.
- A multi-item Move ends with that block's segment matching its inner collection.
- After Dispose, changes to inner collections are ignored.